The UI tests compare settings and pick encodings with bare numbers: language 0, encodingList[1], menuIconType 0, and in other test classes 3 and 4 for encodings. A reader has to remember which encoding or language each number means. If the enum order ever changes, these tests will go on passing or failing for the wrong reason. The tests should name the language, encoding and menu icon type they mean, using the existing enums, so that each assertion says what it checks.

In this test class, `Settings.currentLanguage` is checked against 0 after switching to English or resetting the language. Files are opened with `TabClass.encodingList[1]`, and `Settings.menuIconType` is reset to 0 at the end of the menu-icons test. These are ordinals of enums the app already defines. I'll probably use `LanguagesEnum.English` for language 0, `EncodingEnum.UTF8` for index 1, and `MenuIconEnum.Number` for icon type 0. I should check those enum values in the project so the casts keep the same numbers. If they don't, the change alters behaviour instead of only clarifying it.

The settings are stored as ints, so I cast the enum, for example `(int)LanguagesEnum.English`, and leave the settings' types alone. Changing the settings type would ripple into the app and the saved configuration, which is far more than a readability cleanup in the tests. Indexing `encodingList` works the same way with `(int)EncodingEnum.UTF8`.

The same magic numbers appear in other test files and should be fixed together so the suite reads one way. The `App.NewTab` and `FileMenuTests.OpenFile` helpers use UTF8. `NewOpensAnEmptyTabInTheSavedEncoding` uses Unicode (3) and UTF8 (1), and the open test uses BigEndianUnicode (4). `StartTests` can take an `EncodingEnum` parameter in place of an int index, since xUnit accepts enum values in InlineData. No new tests are needed. The existing assertions should check the same values as before, so they should pass unchanged.